Several things go wrong in the logbook window. The window title is built from a format string, so setting up the window with a logbook a second time formats the already-formatted title and shows the wrong name. With a brand-new logbook, the "Add flight" wizard does not see the empty first page on screen and puts the flight somewhere else. Dialogs opened from this window, such as the flight editors, the attachments windows and the add-flight wizard, are never freed after they close. The title should always show the current logbook, and the wizard should fill the page the user is looking at.

When the form loads, it saves the designer text of `totalPagesLabel` so that every refresh formats the original format string. The window title gets no such care. The setup code that takes a logbook, probably `Initialize`, runs `Text = string.Format(Text, logbook.Name)`. After the first call `Text` no longer holds the placeholder, so any later call formats text that is already formatted, and the new name never appears. I am following the label's pattern. I keep the designer title in a field next to `_totalPagesLabelInitialText`, set in the same load code, and format from that field each time. Reading the format string from resources again would also work, but it would hide the fix away from its sibling.

The add-flight problem comes from where the wizard looks. `AddFlightForm.Prepare(null, _logbook)` searches the stored pages for a free slot. A new logbook's first page lives only in memory until it is saved, so the wizard cannot find it. Before the wizard opens, I call `_logbook.SaveCurrentPage()` so the page on screen is stored. That call also runs for a logbook whose current page is already stored. It is probably harmless there, but I still need to check what it does when nothing has changed and when the save fails.

A form closed after `ShowDialog` is hidden, not disposed, so every flight editor, `AttachmentsForm` and `AddFlightForm` keeps its handles. I dispose each one after it closes. For the flight editors this happens before the control's mode is set back to Normal, and for the wizard it happens after the page change. A `using` block would also dispose the form on an exception, but a plain call keeps the existing nesting flat. The same kind of leak shows up in other panels that open a logbook form or URL forms, and in the removed landing price controls, so those get the same treatment.

Tests should pin three things. First, calling the setup twice with different logbooks leaves the second name in the title. Second, adding a flight through the wizard on a new logbook places it on the first page and does not create a page. Third, the dialogs are disposed after they close.